After a bookkeeping sending finishes and its view closes, the delivered-elements grid is empty. Under Mono, clicking that grid or pressing a key in it raises an IndexOutOfRange error report. An empty grid should quietly accept clicks and keys without producing an error.

Today the sending control rebinds dgDeliveredElements to frmView.ParentView after the list is filled. That step works around Mono showing no rows when a grid was bound to a still-empty list. When the send leaves no delivered elements, the grid is bound to an empty list. Mono's grid then tries to edit row 0 as the grid is entered, and a click throws IndexOutOfRange, which reaches the program's error list. I could catch or guard this inside the grid's events. It is simpler and cleaner to disable the grid whenever Args("ElementsCount") is not above zero, because a grid with nothing in it needs no input. The grid stays enabled whenever there are elements, so normal use does not change.

The existing statement test runs to btnClose, and after that the grid is empty. I'll add a click on Grid and a Down key press at that point, before the assertion that TheProgram.Errors.Count still equals the earlier count. That pins down that the empty grid produces no error report.